The IQ pairs streaming test still counts trigger events through the shared IQTriggerCounter helper object. It should count them the same way it already collects its other events, with a local counter fed through EventShim. That keeps the tests consistent and lets the shared counter class go away without breaking this test.

Right now the streaming test creates an IQTriggerCounter, a MarshalByRefObject with public int fields. It hooks the counter's OnTriggered method straight onto request.Triggered and then asserts that triggers.Triggered is 1. Every other handler in the same test (NewData and Complete) is already wrapped with EventShim.Create around a delegate. The helper class is being deleted from the BB IQ test file, so this test has to stop using it. A MarshalByRefObject kept only for one counter would also be the odd one out.

I'll use a local int, increment it from an EventHandler lambda, and wrap that lambda in EventShim.Create. This matches the NewData and Complete hooks and the other tests being converted. The counter loses its Interlocked increment. I expect that is acceptable because only one trigger is expected, and the value is read only after done.WaitOne succeeds, though that is an assumption. The test should still pin down exactly one Triggered event, three chunks, and chunk sizes of 10, 10 and 5.